The typed data table generator works out the next id with the same inline expression in two places. That expression takes the highest stored id, but never less than the number of compiler commands. It is hard to read and nothing explains why the command count is included. Both call sites should share one clearly named calculation, and a short note should explain the reasoning. The resulting ids must not change.

Right now, in the early-return branch where every assembly already exists or nothing is referenced, and again at the end of the regeneration path, the code calls SetNextId on the maximum of each command's TypedDataTableDto.Id. A missing command or DTO counts as 0, and compilerCommands.Count is appended before taking the max. The count is there because stored ids can have gaps. Taking the count as a floor keeps the next id at least as high as the number of tables already present. Duplicating this expression invites drift: a future edit to one copy could miss the other. Neither copy says why Count is appended.

I'll add a private static helper, HighestStoredId, that takes the List<JitAssemblyCompilerCommand>. It sits next to SetNextId and has a doc comment about the gaps. It is static because it uses no instance state. Behaviour stays exactly the same, including the null-conditional fallbacks and the empty-list case, where Append(Count) yields 0. A test should pin down three cases: the result equals the count when stored ids are lower or missing, it equals the maximum id when that is higher, and null commands or DTOs are tolerated.